The camera drag script for the battle map works, but several of its locals have names that say nothing about what they hold, and one name is wrong. `temp` is the starting follow offset. `num2` and `num3` are the camera aspect and the half visible width. `a` is the screen-to-world depth. In the zoom-in and zoom-out coroutines, `minAngle` holds an angle that moves between min and max. Anyone reading or tuning the camera math has to work these out by hand. Please rename them to say what they mean, with no change in behaviour. This is part of a wider naming cleanup across the battle map code.

The follow coroutine in BattleMapCameraDrag stores the offset it started with in a Vector3 named `temp`. While no drag is active, it lerps from that stored value toward Vector2.zero as `moveTime` grows. The value is the fixed start of the interpolation and is never reassigned, so `startOffset` describes it exactly. Calling it `temp` suggests scratch storage and hides why the lerp has a stable start point.

The clamp-bounds method is the worst for reading. `num2` is just `mainCrma.aspect`. `num3` is `w_2_z * aspect`, and `w_2_z` is the frustum half-height at `zDepth` from the tangent of half the field of view. So `num3` is the half width of the view, and it is added to `dragArea.x` and subtracted from the right edge to build `minPox` and `maxPox`. Naming these `aspect` and `halfWidth` makes that symmetric inset plain. I am leaving `w_2_z` and `w_2_z2` as they are. They are unclear, but they are tied together, and a half-done rename of that pair could mislead more than it helps. `minPox` and `maxPox` are fields, so renaming them reaches past this method and belongs in another pass.

In GetTouchToWorldPoint, `a` is the negated camera z. It is the depth passed to ScreenToWorldPoint, and it also scales the tangents that rebuild x and y on the z=0 plane. `depth` fits both uses.

The two zoom coroutines each have a local `minAngle`. One lerps from `maxFieldView` to `minFieldView`, the other from `minFieldView` to `maxFieldView`. In both, the value is the current pitch at that step. It feeds `localEulerAngles` and the sin/cos that place the camera at distance `z` around `point`. Calling it "min" is simply wrong half the time, so I am using `angle` in both for symmetry.

The rest of this cleanup matches. BattleMap turns `xVal` into `sinV` next to `cosV`. Other files drop the `size_t`, `tag_FVector3D`, `tagFVector3` and `tagCMapMonster` aliases in favour of `int`, `Vector3` and `Monster`. Every rename here is local to its method, so no caller or serialized field is affected. Unity serializes fields, not locals, so inspector data stays intact. Before I finish, I need to check that no new name clashes with an existing field or another local in the same scope. `angle` is the one to check, because the bounds method already has a local `angle`. That is a separate method, so there is no clash there. In the zoom coroutines I still need to confirm that nothing else in scope is already called `angle`.

Edge cases are the same as now. A `moveTime` past 1 still clamps inside Vector2.Lerp. `zDepth` still goes through Mathf.Abs. A division by zero in GetTouchToWorldPoint when v.z equals the camera z behaves as before. None of that is in scope.

For tests, behaviour must not change at all. A useful check is to feed fixed camera parameters, namely field of view, aspect, `zDepth`, `fieldView`, `offsetY` and `dragArea`, into the bounds calculation and compare `minPox` and `maxPox` with values recorded before the rename. Likewise, stepping the zoom coroutines for a fixed number of frames should give the same positions and euler angles. A clean compile plus those checks covers it.